Every call that fetches a localized or formatted UI string goes through a helper on the text-resource class whose method name is unreadable, `_x__x_x__x__x_xxxx_x_x_x`. Call sites across the project are hard to read, search for and review. The method should have a clear, descriptive name, `GetText`, and every caller should use that name. No behaviour should change.

Every place that turns a resource key into display text calls `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(...)`. In this file that happens four times, each with a `Decode(...)` result followed by an index and a boolean, and the branches pass either `0, false` or `1, false`. Other files use a second shape of the call, a key followed by `params string[] args`. The accessor itself is fine. The problem is its name, which tells a reader nothing and makes "where is this text looked up" impossible to grep for. I'm renaming it to `GetText` rather than adding a wrapper beside it. A wrapper would leave two names for the same thing and invite new code to keep using the opaque one.

Because it is a rename, every caller has to move in the same step, or the build breaks. That covers the fully qualified `WelreLio._x_xxx__xx_xxx___` references, the short references inside that namespace, and both the `(key, int, bool)` and `(key, params string[])` overloads, so I need to check that each overload is renamed. Arguments, including the encoded strings and keys, stay exactly as they are, and so does the branch structure around each call. Since behaviour should be identical, I don't need new tests. A clean build plus the existing UI/text tests are enough to confirm that no call site was missed and that the same strings still come back.